The matchmaking test setups always build a fresh phone, so tests in other suites cannot carry an existing phone back into hosting and requesting. Duel tests need to replay the host-and-request flow on a phone they already hold, for example to play a further match.

Right now Hosting creates its own phone with new Phone().ToMenu() and then drives Play and Create. Requested calls Hosting and waits until the screen shows the "Rival" requester. Neither lets a caller supply a phone, so a duel test that has finished one match cannot walk that same phone through matchmaking again. I'm adding an optional phone parameter that defaults to null. With null, both helpers keep their current behaviour, so existing callers stay untouched. With a phone, Hosting skips construction and ToMenu and presses Play on that phone, which means the caller has to bring it to the menu first. Probably the duel test's Hosted helper will handle that.

Inside Requested, the name phone is now a parameter, so I can't deconstruct the tuple into phone again. I'll unpack into host and rival and then assign host to phone. A test should check that Requested on an existing phone reaches the requester screen a second time.